The level controllers disagree about what the number passed with each pattern event means. In the world 5 level 1 controller it is called a wait and the comments describe it as one. Other levels call the same value a delay, a tempo modifier or a coefficient. Some of those levels already say this value speeds patterns up as the enemy loses life. A designer who tunes difficulty from these comments can push the value the wrong way. Please make every controller name and describe this value as a speed. Also give the pattern pools one consistent name. Gameplay must not change.

In the world 5 level 1 controller, the method that builds the next event works out one float from the enemy's life. Life is capped at 6, and the value is 1.5 plus 0.03 for each point under 6. That float goes as the third argument to every LevelPatternEvent the method returns: the three strike branches and the random pick from the tiered pool. The variable is called waitJump, and the comment above it talks about the "wait" never dropping below 1.5 and the "wait" growing. The pool array is called patternList.

The trouble is the name and the wording, not the arithmetic. Other controllers that pass this same argument already treat it as a speed. W1L1's comment says patterns speed up as the enemy loses lives, and W1L2's says "Speed factor by remaining lives". Yet each file names the variable differently: fCoef, fWaitBeforeStrike, fDelayFactor, fTempoModifier, waitJump. W2L5's comment even says 1.1 "slows the spacing", which conflicts with the speed reading. Probably the value scales playback speed inside LevelPatternEvent. I should confirm that there before finalising the wording, but the existing speed comments point that way. If so, the world 5 text tells a reader the opposite of what raising the number does.

I could keep each local name and only fix the comments. But the names are half the confusion, and five spellings for one concept invite the same mistake again. I'll use fSpeedFactor everywhere for the float and arrPatterns for the pool array. That replaces patternList, patternPool, aAttackPatterns, newList and patterns. I'll reword the comments so they talk about speed. In this file that means the cap comment and the note that all three strike branches share the same speed. The same rename and comment fix go into the other level controllers that build LevelPatternEvent this way, and I still need to check the remaining ones for the same pattern.

None of this should alter behaviour. The life cap, the 0.03 step, the life thresholds that pick each tier and the strike branches all stay as they are. The same goes for where nCountBeforeStrike is decremented and the path that returns null when the countdown is zero and life is outside 1 to 7. I'm deliberately leaving control flow alone. Any fix to that fall-through is a separate decision and shouldn't ride along with a naming cleanup. I need to make sure each renamed local is used only inside its method, so a missed reference breaks the build rather than silently using something else.

A test should pin the numbers so the rename is provably harmless. For this controller, life 6 and above should give 1.5, life 3 should give 1.59 and life 0 should give 1.68. For the others, W1L1 and W1L2 give 1.0, 1.5 and 2.0 at lives 3, 2 and 1, and W2L5 gives 1 normally and 1.1 at life 1. A test should also check that a strike comes at countdown zero with the same factor as the ordinary patterns at that life, and that the countdown only drops on ordinary picks.